GorePlus leaves blood behind on hits, such as splatter, stains, bleeders and pools, and it builds up over a session with no way to clear it. Players want a BoneMenu button, labelled "Clean up blood", that removes the existing splatter soon after it is pressed.

Right now a blade hit like "Spine_M:Blade:1" leaves GorePlus_Splatter objects that stay around. Other tests are starting to expect more blood objects as well: bleeders and stains on cut limbs, and a single GorePlus_BloodPool for a dead puppet, however many times it is hit afterwards. The only way to clear any of this is probably to restart the level. I want a FunctionElement named "Clean up blood" in the GorePlus menu. Pressing it should clear the spawned splatter, possibly over a short delay and not all in the same frame, so I give the test a little slack.

The menu test should pin down the whole cycle. First, a blade hit followed by about one second of loader time gives a non-zero splatter count. Then pressing the button and running the loader another 1.1 seconds brings the count to zero. Whether bleeders, stains and pools are cleared too still needs a look.